Switching the layer from body to face and painting there wipes out the doodle already painted on the body. Each layer's doodle should stay on the character beside the other's, so users can doodle on both body and face without losing earlier work.

Today, applying a doodle first drops every entry in controller.AdditionalTextures whose Tag is "RealtimeDoodle", and then adds one new AdditionalTexture for currentTexType. That guard exists so repeated applies don't stack copies. Because it ignores the binding type, painting on the face overlay also throws away the body's doodle. The existing test hides this: it never paints the body, and then asserts that exactly one texture, FaceOver, is present. The fix is to narrow the RemoveAll to entries whose BindingType equals currentTexType as well as carrying the tag. That still prevents stacking within one type and leaves the other type alone.

I rename the test and have it paint the body at 150,150 before toggling to the face. It then checks that AdditionalTextures lists BodyOver and then FaceOver, in that order. The face paint bounds stay as they were. The host's overlay print also gains a per-type layer count, so a stacked duplicate would show up. While I'm here, I destroy the old custom brushes before clearing the list.